The wrapper construction routines in Module1, both the default and the copy forms for the superposition point result and for the load case, keep the pointer they are about to hand back in a local called `r2`. Next to the out-parameter `r`, that name reads like a second output or a typo. The explanatory comments also mention `r2`. Readers lose time working out what each pointer is for. I'd like the local's name to say that it is the constructed result, with the comments kept in step. Behaviour must not change at all.

Each of the four routines has the same shape. It allocates eight bytes through `@new`, sets a `constructed` flag, and declares a local `r2`. Inside a try block it stores a GCHandle to a freshly allocated managed wrapper object, `FoundationDesignSuperpositionPointResultNetWrapper` or `LoadCaseNetWrapper`, into the allocation and assigns the allocation to `r2`. If `@new` returned null, `r2` is null instead. The finally block uses `constructed` to tell a normal exit from an unwinding one. After that, `r2` is written through the caller-supplied `r`, and `r` is returned. The copy variants then fetch the managed object behind `rhs`, read the handle back out of `r2`, and retarget the GCHandle to it.

The trouble is only the name. `r` is the out-slot and `r2` is the value going into it, but nothing in "r2" says so. Someone skimming the copy routine could take `r2` for a second return location, or for something tied to `rhs`. The comments make this worse by speaking of "r2 is null" and "the read of *(long*)r2". I want the local to be called `result`. That is what it holds: the wrapper pointer this routine produces, which ends up in `*r`.

I considered dropping the local and writing through `r` straight from inside the try. That would change when the caller's slot gets written relative to the finally block. It would also change what the caller sees on an unwinding path. That goes beyond a readability fix, so I am not doing it. I also considered reusing `wrapper` and dropping the separate local. In the null branch the two hold the same value, but keeping a distinct variable makes the "this is what we return" point explicit. It also leaves the control flow as it is. A plain rename is the smallest edit that fixes the confusion.

Edge cases matter only as things not to disturb. The null branch still assigns null. The store into `*r` still happens after the try/finally. The copy routines still read `*(long*)result` at the same point as before, so existing behaviour in the null case is carried over unchanged. The comments in both copy routines describe that read and the lack of a null check, and I am updating them to name `result` so they still line up with the code. I am not rewording them beyond that.

All four declarations have to change, along with every assignment in both branches, the final store through `r`, and the handle read in the two copy routines. If I miss one, it will not compile because `r2` no longer exists. That is a useful check in itself. The name `result` has to be free in each method's scope. The locals I see there are `wrapper`, `constructed`, `value`, `handle`, `intPtr` and `gchandle`, so there should be no clash. Other wrapper routines elsewhere in the class probably use the same `r2` pattern. They are worth a look later for consistency, but I am keeping this change to these four.

No new test is strictly needed, since generated IL aside nothing observable moves. Existing tests should still pass, and any that cover this area are worth rerunning. If coverage is thin, a test would pin down two things. First, default construction yields a non-null wrapper whose handle resolves to a live managed object. Second, a copy-constructed wrapper resolves to the very same managed instance as its source, so a write through one is seen through the other.